The transaction-based trees show nothing today. The followed-securities tree (022), the gain tree (021) and the performance tree (024) come up empty even when an account holds a security. I want them to list the account and its security with real figures: what was bought, what was sold plus what is still held at today's price, and the gain. The portfolio statement (029) should show the holder's account, its security and its market value. This matters because these views are the point of the screens, and nothing in the test suite checks them, so they could go blank again unnoticed.

Right now the builder for the followed-securities tree has an empty body, and so does the one for the gain tree. Their doc comments say why: the transactions' columns are hidden in 026_MainSecurityTS, SecurityTSLoad loads no row, and so no node is added. I am giving both builders bodies that read the transaction rows themselves. A shared row source groups them by account and security. It takes the rows of a named table in oDataSetMain if that table exists, and otherwise loads TransactionSecurityOrigin up to the date. With real nodes to check, I also want tests in LibraryMembersTests that hold each screen to concrete numbers.

All four tests can start from the existing Add_SecurityTransactions setup. In that data, account 4 holds security 5: 200 was bought, 100 was sold, and 6 units are still held at 30. That gives me four numbers to pin. The market value of the held part is 180. The sell amount, counting the held value as if sold today, is 280 against 200 bought. The gain is 80. Fixed figures like these catch a builder that puts nodes in the right shape but computes the wrong amounts.

For the portfolio statement I drive the real plugin, "MainStatePortfolio". I host its control on a Form, show it, and call LoadDataAll with RefreshType.All inside Quiet so no dialog blocks the run. Then I check the grid. Under the root there is exactly one account node, with iIdAccount 4. Under that there is exactly one security node, with iIdSecurity 5, and its PFGridMktValueEval cell reads 180. That covers SecurityTSLoad end to end and not just a helper.

The other three tests call the module routines directly on a TreeGridView. I put that view on a host Form first, probably because the cells and columns need the view to be attached to a parent. The performance test loads into "TD" and "TSStock" through SecurityTSLoad, then builds ByMarket and runs TGV_CalculTSOp1 and TGV_CalculTSRegroup1. It checks the single account node's TSTag for 200 bought and 280 sold, and checks its single child for security 5. The followed test groups by TagAccountDevise and passes STR_PastMonthPerf as the table. It should find one currency group with the account under it, with ids 4 and 5 and the same 200/280. The gain test groups by Security with the security 5 array and runs TGV_CalculGainPRRegroup1. It checks that the account under the security is 4 and that the security node's LastDayGain is 80, so it also shows the regroup summed the leaf into its parent.

Shared state is a real risk here. The row source prefers any table of that name already in oDataSetMain. If the performance test left "TD" or "TSStock" behind, a later test could silently read stale rows. So that test removes both tables at the end. The followed test relies on STR_PastMonthPerf not being a loaded table, so it exercises the fallback path to TransactionSecurityOrigin, and I should confirm that nothing in the setup loads it. The gain builder filters rows by the ids of the securities passed in, so passing only security 5 keeps the test from depending on other fixture rows.

The assertions use Single() on purpose. A duplicated group node or an extra account would fail loudly instead of passing on index 0. Beyond the builders, these tests assume TSTag exposes strTS.dcBuyAmount and dcSellAmount, SGTag exposes strAccount, and the grids have columns named PFGridMktValueEval and LastDayGain. Any rename there has to reach the tests too.